The form test that selects a style by source ID only checks that the call doesn't raise a dialog. It never checks what the detail pane shows. Under Mono the WebBrowser has no rendering engine, so any HTML written to it is silently dropped, and a broken detail page would still pass. I want the test to also confirm that selecting "src-colour" writes the expected detail HTML: the style's name as the heading, followed by its text "Use {color}". That way regressions in the detail view are caught when running on Mono too.

Right now the test calls form.ShowStyleBySourceID("", "", "src-colour") and then asserts only that no dialogs appeared. The HTML the form builds for detailBrowser goes into WebBrowser, and on Mono that control has no engine behind it. The write is lost, and there is nothing to read back. To assert on the page I need to capture what was written without depending on a real browser.

WebBrowserBase keeps its engine object in a private field named webHost, which the tests can reach through reflection. My plan is to replace that field with a transparent proxy from a small RealProxy subclass. For every call it returns a harmless default: another proxy when the return type is an interface, a default instance for value types, and null otherwise. When the call is set_OuterHTML it stores the argument. Nested proxies share a root, so the recorded HTML ends up on one object no matter how deep the call chain goes (document, element, and so on).

I could subclass WebBrowser or add a seam in the form instead. Either of those would change production code only for the sake of the test, while the proxy keeps everything inside the test. Edge cases to watch: void methods have to return null rather than an activated instance, and the field's declared type must be an interface or MarshalByRef type, or RealProxy can't stand in for it. I'm inferring that from the fact that SetValue has to succeed, so it needs checking when I run it. The proxy must be attached before ShowStyleBySourceID is called. The assertion should pin down the fragment ">colour</h1><br />Use {color}</div>", which fixes both the heading and the body that follows it. Finally, the proxy needs the System.Runtime.Remoting usings.